The UI tests repeat the same long reflection call, which fetches Control's non-public WndProc and invokes it with a created Message, wherever they fake a key press: once for Enter on the device combo box and once for each typed character in the options dialog's numeric boxes. The ICSP delay and override-voltage check also loops over tuples with a cast Func<decimal> and compares parsed strings, which makes it hard to read. I want these tests to say plainly what they do, with the message plumbing in one place and each expected value written out, while still checking the same behaviour.

Today each spot that feeds a window message to a control spells out the whole reflection chain: it looks up WndProc with NonPublic and Instance binding flags, builds a Message from the control's handle, a message id and a wParam, and invokes it. The combo box test sends key down, char and up for Enter this way. The options test sends one char message per typed character to the TextBox inside each NumericUpDown. The two copies are identical apart from the target, the message id and wParam, so the logic belongs in one small static helper next to Texts and Show. It takes the control, the message id and wParam, and passes IntPtr.Zero as lParam, as both callers do now. For the binding flags I mean to use the Private name, which the test class probably already defines as NonPublic | Instance. I need to check that it exists and has exactly that value. If it does not exist, the file does not compile; if it has other flags, GetMethod can return null and the invoke fails.

The NumericUpDown block is the other awkward part. It iterates over tuples of name, typed text and a Func<decimal> getter, and it needs a cast on the first lambda so the array's element type can be inferred. It then asserts decimal.Parse(typed) against the getter. A local function that only does the typing is simpler. It takes the box name and the text, waits for the box to be enabled, selects all the text, sends the chars and moves focus to chkProgmem. After each call the test can pump and assert against a literal on the config property: 20 for SlowModeValue and 4.5m for PowerOverrideValue. This drops the parse, the delegate and the cast, and the failure message shows the expected value directly.

Moving focus away to commit the value has to stay inside the typing helper. The pump before each assert also has to stay, because the config update is probably not synchronous with the focus change. The original code cast PowerOverrideValue to decimal before comparing, so that property is probably not a decimal. I need to confirm that comparing it to 4.5m still compiles and compares the way I expect.

Nothing outside this test file changes. The tests should still pin down the same facts: Enter commits PIC12F675 as the target device and resets the back colour, and typed values reach SlowModeValue and PowerOverrideValue exactly.